Opening an existing wholesale sales invoice (HoaDonBanSi) by its ID1 without asking for a copy does not put the form into edit mode. Copying an invoice should open as a new voucher prefilled from the source, and opening an existing one should allow editing it.

The constructor sets Mode to Add only when ID1 is empty and IsCopy is false. Every other combination becomes Copy. So an existing invoice opened normally lands in Copy, and there is no path that ever yields Edit. An invoice opened for copying also gets Copy. The intent, though, is that a copy loads its data from ID1 and is saved as a brand-new voucher, which is really Add behaviour. The fix is to choose Add when ID1 is empty or IsCopy is true, and Edit otherwise. I'll update the comment to match.

I want to check how Add and Copy are treated further on, in the load and save paths and in SqlGetInfo handling. Copy may carry special logic that relied on this value, and I need to be sure that in Add mode the loader still reads from ID1 when it is present. Tests should cover the three cases. Empty ID1 gives Add. ID1 with copy gives Add, loads the source data and saves a new record. ID1 without copy gives Edit.